A private constant in the touch-pressure code of the DalneLio.Magnetism.Battle namespace has a misspelled name, "Defalt" instead of "Default". It marks that there is no touch point. The typo makes the code harder to read and search, so the name should be spelled correctly wherever it is used.

The class declares a private const float, DefaltTag, set to -1. The summary comment says the touch pressure property returns -1 when there is no touch point, and that property's else branch returns this constant. SetTouchSize compares TouchForce against it and returns early when they match. The only problem is the misspelling. Behavior is fine, but anyone searching for "Default" will miss it, and the mistake may spread if someone copies it. I am renaming it to DefaultTag and keeping the value at -1, so nothing changes at runtime.

The constant is private, so any references should sit inside this class. In these lines they are the else branch of the pressure property and the early-return check in SetTouchSize, and both need updating. I will still search the file for any other use of the old spelling before building. Since it is a pure rename, no new test is needed. The existing no-touch behavior is still to return -1 and have SetTouchSize skip its work.